In the patcher dialog, the method that fetches every listed patch file is called `Initialize`. That name suggests setup work, so anyone reading `Patcher_Shown` or the doc comments can't tell it actually does the download. The method should be renamed to describe what it does.

When `Patcher_Shown` fires, it calls `Initialize(PatchAddress)` and then closes the form. According to its summary, `Initialize` takes the address, splits `PatchInfo` into lines, skips the first line, and fetches each remaining file into the working folder. It advances the progress bar as it goes, writes patch.txt only after everything has arrived, and stops if Storno is set. None of that is initialization; the whole method is a download loop. The name `Download` says what it does. I'm keeping the body and signature as they are, unsafe `sbyte*` parameter included, so nothing changes in behaviour.

Two other places need updating: the call in `Patcher_Shown`, and its summary, which currently says the dialog closes once `Initialize` returns. The method is private, so callers elsewhere are unlikely, though I'll search the project for any remaining references. No new test is needed. A quick run should confirm the files still download, patch.txt is written, and the dialog closes the same way it does now.